Status events from the headset library don't carry enough for listeners. They hold the performance value and the raw data, but not the normalised value of each variable. Callers that use the friendlier event and device names, such as NewSample, Connected or OffHead, can't compile against the status enum. Listeners should get a stable copy of the normalised values along with each event, and both sets of names should work.

At present the status broadcast builds a HeadSetEventArgs, sets normedY and copies the raw data into a fresh array so that listeners keep their values when the sender reuses its buffer. The sampler now keeps a normData array: index 0 is the performance value, followed by one normalised value per variable. I want the event to carry that too. I'll clone s.normData rather than pass the reference, for the same reason the raw data is copied. The sampler overwrites that array under Headset.lockObj, and the form reads events later on its own thread. A test should check that normData has Sample.variables.Count + 1 entries, which is one more than the data array.

The enum needs aliases, because the tests and other callers use NewSample, Connected, Disconnected, ConnectFailed, ValidatingHeadset and OffHead. Giving these the values of the existing members keeps both spellings meaning the same thing, so each event matches under either name. NewStatus gets a value of its own. This follows the dual naming in DeviceType. The packet handler in dataReceived is also wrong: it types de.DataRowArray as byte[] when it is an array of DataRow, and that has to be fixed for the code to compile against the parser. Other switch statements over the enum probably still need a look, since aliased values can't appear as separate cases.